In the NetDocuments connector's document action, several local variable names say the opposite of what they hold. The request sent to the checkout call is named as a checkin request. The request sent to the checkin call is named as a checkout request, and its result is named "finalCheckout". In the folder-creation path, the result of creating a folder is named as an upload result. Anyone reading or debugging this code is easily misled about which step failed. Rename these variables so each name matches the operation it belongs to. Behaviour must stay exactly the same.

The document flow first builds a DocumentCheckout and passes it to DocumentPostCheckoutAsync, but the variable is called checkinRequest. It later builds a DocumentCheckin for DocumentPostCheckinAsync and calls that checkoutRequest. The checkin response is called finalCheckout, and its ErrorMessage is logged and returned through ToStatusCode when Success is false. Further down, the folder-creation loop stores the FolderPostAsync result in uploadResult. It returns that result via AsType<string> on failure, and otherwise takes the new folder id from Value?.Attributes?.Id as the next containerId. None of these names is wrong in what it does, only in what it says. Because the two requests are cross-named, a reader tracing a failed checkin could easily look at the wrong call.

I'll rename them to checkoutRequest, checkinRequest, checkinResult and createResult. Swapping the two request names needs care. Both variables appear to live in the same block, so renaming one before the other would briefly clash. I'll change both, plus every use site, in one pass. The result of the checkout call is already named checkoutResult, so that name now pairs naturally with checkoutRequest. The logging, status-code mapping, the CancellationToken.None argument on the folder post, and the null-id handling in the loop all stay as they are. I don't want to mix behavioural fixes into a rename.

Since these are locals, nothing outside the method can depend on them. I'll still search the surrounding scope so that no earlier or later variable already uses checkinRequest, checkinResult or createResult. The compiler would catch such a clash anyway. No new test is really needed. Existing tests covering checkout/checkin failures and nested folder creation should pass unchanged. If a test is added, it should pin down that a checkin failure still surfaces that call's error message and status code.